Sending a message to a terminal over a socket currently fails: the socket client's Send just throws "not implemented". Terminals can't be reached. A client should know its terminal's "host:port" address and deliver the message there, so terminal messaging actually works.

Right now SocketClient is an empty shell. It has no idea which terminal it stands for, and Send throws NotImplementedException, so any caller trying to talk to a terminal crashes. The client needs an address. I'll pass it to the constructor as a "host:port" string and keep it in a read-only Address property. Something probably builds these clients from stored terminal data, and the main form now loads terminals at startup, so I still need to check where they get created and what addresses they carry. I split the address at the last colon with LastIndexOf, so anything before the port, colons included, stays in the host part.

Send opens a fresh TcpClient for each message, writes the UTF-8 bytes, and disposes the connection. I don't keep a connection open, because messages are short and occasional, and reconnecting each time avoids dealing with stale sockets. The message format is fields separated by '|' and ended by ManagerLibrary.EOF. The caller builds it, so Send doesn't add any framing. An address without a colon or with a bad port will throw, and so will a terminal that isn't listening. A test should run a local listener and check that it receives exactly the UTF-8 bytes of the message.